The wand spell definitions still use the old ways of naming cast modifiers and status effects: `Spells.CastModifier` and the nested `Effects.Status.*` members. The rest of the logic layer now uses a single flat set of effect constants with new names, and `CastModifier` is referenced directly. This file is therefore out of step with the shared vocabulary and probably no longer compiles.

Bring the wand table and the wand effect handlers in line with the current effect and modifier names. No gameplay behaviour should change: durations, mastery, source IDs and immunity checks stay exactly as they are.

The wand data table builds one `SpellData` per wand. Each row passes the name, the string categories, a cost, a second integer, a `TargetType` and `Spells.CastModifier.Stamina`. The effect handlers further down call `addStatusEffect` with members of `Effects.Status`: BLIND, CONFUSED, DEAFENED, PARALYZED, SILENCED, SLEEPING, SHIFTED and BLEEDING. Neighbouring code has moved to flat constants on `Effects` itself. The food code checks and removes `Effects.WOUNDED`, the creature tick switch uses names like `Effects.ENLARGE_ORB` and `Effects.DUNGEON_FEVER`, and the scroll table already writes a bare `CastModifier.Stamina`. The old nested references in this file probably no longer resolve, so it needs updating to match.

Most of the work is a mechanical rename, but a few mappings are not one-to-one in spelling. BLIND becomes `BLINDED`, PARALYZED becomes `PARALYSED`, SLEEPING becomes `ASLEEP`, and CONFUSED, DEAFENED and SILENCED keep their words. SHIFTED, applied after a shift and by baffling, maps to `DISORIENTED`. BLEEDING from bloodletting maps to `WOUNDED`. That last one matters beyond spelling. The food code cures `Effects.WOUNDED` when grass is eaten, so bloodletting's bleed should stay curable by grass under the new name. I still need to confirm `WOUNDED` is the intended bleed effect and not a separate injury status.

I could add aliases so `Effects.Status.SHIFTED` keeps working and forwards to the new constants. I would rather not. It keeps two vocabularies alive, and the other files are being moved fully rather than bridged. Renaming at the call sites also makes the SHIFTED→DISORIENTED and BLEEDING→WOUNDED choices visible where they are used. For the modifier, `CastModifier` is reachable unqualified as the scroll file shows, so I drop the `Spells.` prefix rather than add a using or alias.

Every argument other than the effect identifier must stay the same:
- **Random status handler:** the roll still picks one of six statuses, each guarded by its immunity check. Blindness keeps a flat `Dice.roll("2D6")`; the other five add mastery to the duration.
- **Shifting:** DISORIENTED lasts 2 turns, or `D3+2` when `getNumberOfHasteEffects() > 0`. It uses the creature's own haste count, so in the swap branch the target's haste decides the target's duration.
- **Baffling:** confusion is still given a null source ID, while the disorientation records `src.getID()`.
- **Bloodletting:** keeps `turns * 6` with mastery 0 treated as 1, so the minimum is 6 turns.

The numeric columns of the wand table also stay untouched.

Once this compiles, I still need to check a few things elsewhere. Anything that tests for the shifted or bleeding state probably needs to agree on `DISORIENTED` and `WOUNDED`. Save data or localization keyed on the old names may need the same change. And `getRemoveString` should produce sensible text for the renamed constants.

A test should pin down the behaviour that could drift quietly:
- **Shifting:** applying it leaves the caster with DISORIENTED for exactly 2 turns when not hasted.
- **Baffling:** it applies both CONFUSED with no source and DISORIENTED sourced to the caster.
- **Bloodletting:** at mastery 0 it applies WOUNDED for 6 turns, and eating grass afterwards removes it.
- **Random status:** forcing each roll from 1 to 6 yields BLINDED, CONFUSED, DEAFENED, PARALYSED, SILENCED and ASLEEP in that order, and an immune target gets nothing.